The list of supported system modes shows TouchPad several times because the mode enum has several names for that one value. Each supported mode should appear exactly once, including modes the enum gains later, so the list stays clean and correct.

The loop walks `Enum.GetValues(typeof(EnumSysMode))`, which yields one entry per defined name, not per distinct value. `EnumSysMode` has aliases for TouchPad: `Touchpad`, `TOUCHPAD` and `Touchpad_status`. So when `supportedModes.HasFlag(TouchPad)` is true, the same mode is added once for `TouchPad` and once for each of those names. The new members `System`, `Lighting`, `Camera` and `AirPlane` have distinct values, so they do not add duplicates. Once supported, they show up through this same loop without any extra code.

I could build a set of modes already added inside the loop, or switch to enumerating names. Casting the values to `EnumSysMode` and calling `Distinct()` before the loop is the smallest fix. It keeps the first occurrence of each value and keeps the existing order. The `None` skip and the `HasFlag` test stay as they are. This needs `using System.Linq`. A test should set TouchPad plus a few other flags and check that each mode appears once, that `None` never appears, and that the order is unchanged.